The drag-and-drop reorder handler in this BetterListView C# sample keeps the indices of the dragged items in a local set whose name, indexMash, is unclear. It gives no hint that the set holds the source positions of the items being moved. The same variable drives the reorder in all three data-source branches, so anyone reading or adapting the sample has to work out its meaning on their own. Please give it a name that says what it holds and keep the related comment consistent. Reorder behaviour must stay exactly as it is.

In the drop handler, after suspending binding and calling BeginUpdate, the code fills a Set<int> with item.Index for each entry in eventArgs.SourceItems. That set is then used in three places that rebuild the data source: the plain array, the DataTable (table.Rows), and the collection. In each one, a loop runs index1 from 0 up to and including the length. When index1 equals eventArgs.TargetAddress.Index, every index in the set is written as a block, in the order the set yields them. Any position not in the set is copied over as usual. So the set holds the source indices of the moved items, yet the name indexMash says nothing about that, and the comment above the first loop repeats the unclear name.

I plan to rename it to sourceIndices. That name pairs well with eventArgs.SourceItems and with TargetAddress, so the source/target relationship reads at a glance. I will not change the type, the loop bounds or the ordering logic. The block insertion still depends on how Set<int> enumerates, which the comment already points out, and I leave that untouched. Only a name changes here, so behaviour cannot change.

Each use has to be updated: the declaration, the Add call, the foreach and the Contains check in all three branches, and the comment in the array branch. Missing one outside the comment would stop the build rather than fail quietly. A test for this sample would pin down that moving {0} to target 3 in A, B, C, D still gives B, C, A, D for each data source type, and that this ordering holds both before and after the rename.